The wrapper classes for FlyOffData and related types are cluttered with redundant casts in their null checks, their equality comparisons and their conversion to unmanaged pointers. This noise makes the generated-style code harder to read and review. Simplify it without changing any behaviour.

Right now `__ConvertToUnmanaged` and `Equals(IFlyOffData)` cast the argument to `object` before comparing it with null. They also cast it to `IImplementable` just to read `Implementation`. Because the parameter is typed as the `IFlyOffData` interface, `== null` is already a plain reference check, so the `object` cast adds nothing. The `IImplementable` cast only helps if `IFlyOffData` does not expose `Implementation` itself. I need to confirm that the interface inherits it, probably from `IImplementable`, before I drop that cast. The same pattern repeats across many sibling wrappers, so I am sweeping them together. In one spot that I am unsure about, I keep the `IImplementable` cast and only drop the `object` cast. Elsewhere I also remove a stray `(bool)` cast.

Behaviour has to stay identical. A null argument must still make the conversion return null and make `Equals` return false. Equality must still compare `NativePointer` values through `Implementation as INativeObject`. A test should pin exactly those points: the null case, two distinct wrappers around the same native object comparing equal, and an `Implementation` that is not an `INativeObject` comparing unequal.